When a new item is added to the sorted list view, it lands in the wrong place: it follows the opposite of the active sort direction and breaks the visible order until the list is sorted again. New items should go where the current column and direction say they belong.

The insertion point comes from a search predicate. It takes the comparison function from GetCurrentCompare and tests the existing item's text in the sort column against the new item's text. Today, when _isAsc is set, it stops at the first item where the compare result is >= 0. When descending, it stops at the first where it is <= 0. New rows end up ordered against the header's direction, so the two tests are paired with the wrong branches. The likely cause is the sign convention of the comparers, or how the index is then used. I still want to check GetCurrentCompare to confirm which way it points.

The smallest fix is to swap the tests: <= 0 for ascending and >= 0 for descending. I leave the comparers alone because they probably also drive the full sort, which already looks right. Both tests still include zero, so an item that ties with existing rows still goes before the first equal one. The index == -1 path, which handles "no match", is untouched. A test should add items in both directions, including ties and a value beyond every existing one, and check that the list stays ordered.